In the master data grid, clicking a cell while the form is in edit mode (the button reads "Lock Mode") carries an extra check on the current row index before it enables the next action button. The check adds nothing, so the enabling should hang only on the row count and the mode. The comment on date conversion also needs rewrapping for readability.

In dg_CellClick, the outer test already requires dg.RowCount to be nonzero. Inside it, Button6 is enabled only when Button5.Text is "Lock Mode" and dg.CurrentRow.Index is at least 0. A row's Index is probably never negative once the grid has rows and a current row, so that second test gives no real guard. It also uses And, which does not short-circuit, so dg.CurrentRow is read even when the mode test is false. If CurrentRow were ever Nothing there, that read would throw. Simplest is to drop the index test and let the mode text decide alone. I am not adding an AndAlso or a null guard, since the row-count check is meant to be the guard.

Separately, I rewrap the comment over the nocol = 8 branch so each line stays short, with slightly tighter wording. The yyyy-MM-dd formatting through ls.Value is unchanged. A test should check that Button6 becomes enabled on a cell click in Lock Mode with rows present, and that nothing changes with an empty grid.